Several expressions in the wall setup code carry redundant parentheses, such as the half-unit offsets wrapped as (0.5f). These add noise and suggest a grouping that doesn't exist. The expressions should read cleanly while keeping the exact same values and behaviour.

In the wall setup, Wall1.offset takes cameraEdges.y plus a parenthesised 0.5f, and Wall3.offset takes cameraEdges.w minus a parenthesised 0.5f. The parentheses around a bare literal do nothing. A reader may wonder whether a larger expression once lived there or whether some grouping is intended. The comment above already explains the half-unit placement just off screen, so the plain literal is enough. I'll drop the parentheses and leave everything else as it is. Wall2's offset, the sizes and the comments keep their values. Adding or subtracting a single literal can't change precedence, so the result is identical.

The same tidy-up fits the price label in PurchasableProducts. There the whole concatenation assigned to PriceText.text sits in needless parentheses, and I'll remove them the same way. Since nothing changes behaviourally, there is no new test to write. At most, an existing check that the walls end up half a unit outside the camera edges should still pass unchanged.